When an instruction, slip-book inward, pledge or inter-depository save is refused partway through (for example, a quantity above the free holding), what it already wrote stays in the database. A refused save should leave the earlier data unchanged and still return the refusal message.

Today these save methods run their work through InTransaction and return the status string the work produces. A refusal is just a returned string, not an exception. So InTransaction probably commits whatever was written before the check failed. On an update, the old rows may already be deleted or rewritten when the quantity check refuses, and the slip-book inward may already have inserted books. I could teach InTransaction itself to inspect results, but it is generic and not every caller returns a status. So I'll add a string-specific wrapper, SaveInTransaction. It runs the work inside InTransaction, and when Model.ExceptionFormating.HasError says the status is a refusal, it throws Refused so the transaction rolls back. It then catches that Refused outside the transaction and returns its message.

I'll switch the affected saves over: the instruction, POA, inter-depository, pledge and slip-book saves. Tests should confirm three things. An over-quantity update is refused with the exact message, and a later valid update still works. A refused overlapping inward leaves the SlipBook count unchanged. ConfigInterDPPOA still returns its "12Target client" status.